CSV import splits the file on line breaks, so a quoted field that contains a newline (a multi-line note or address, for example) is broken into separate rows. Those rows usually fail the column-count check, and the import is rejected or mangled. Imports should accept quoted fields that span lines and treat each such record as one row.

In this file, both import paths read the whole file, split on '\n', trim each piece (which also removes the trailing '\r' from CRLF files) and drop empty strings. The comment above the first one already admits that a quoted field spanning lines becomes separate rows and will likely fail the column-count check. The same split-then-filter pattern shows up in the other import pages, so they need the same fix.

I want a small step right after the split: a JoinQuotedLines helper in this file that takes the raw pieces and appends each one to the previous record while that record has an odd count of '"' characters. Because escaped quotes ("") add two, the odd-count test still correctly detects an open field. I'll rejoin with "\n". The existing Trim then applies to whole records and no longer strips the '\r' inside embedded breaks, so interior '\r' can remain. Joining must happen before the empty-line filter so that blank lines inside quotes are kept. Writing a real CSV reader would be more thorough, but it would touch every field parser, and joining is enough here. An unterminated quote absorbs the rest of the file into one record, which probably then fails validation. The obsolete comment should be updated. Tests should cover a multi-line quoted field, escaped quotes, an embedded blank line and CRLF input.